When a player buys a car or an avatar, the coins are taken from the balance shown on screen. If the game restarts straight after the purchase, though, the deduction can be lost while the purchase is kept. The coin balance should be saved at the moment of every purchase, so a restart never gives coins back.

In UI_CarSelection the coins are deducted and then UnlockCar runs. Nothing in that handler saves the user afterwards, so whether the new balance reaches storage depends on whatever UnlockCar or some later step saves. I still need to look at that, but probably only the car data is saved there. UI_AvatarSelection has the same gap in a plainer form: SaveAvatars runs before the coins are subtracted, so the lower balance is never written by that path. Moving the subtraction above SaveAvatars is tempting, but SaveAvatars probably only stores avatar data. Calling GAME.instance.SaveUser() right after each deduction makes the order obvious and the same in both places. Other places that spend coins may need the same treatment.

The existing test only restarted once, at the end of a long run of taps. That could hide a missing save, because some later action would persist the user anyway. It now restarts immediately after the car purchase and expects "Text_Coins: 5,000". It then buys avatar 2, toggles sound and restarts again, expecting 3,000 along with the avatar, the sound sprite and the owned cars. I drop the video tap so that the final total depends only on the two purchases.